Tapping Next on a tutorial always jumps to the race countdown. That is wrong when the tutorial was opened from the Tutorials menu or from the pause screen during a race. In those cases Next should close the tutorial and return to where the player was. Menu music should resume when returning to the Tutorials menu. Only a tutorial shown before a level should still start it.

Today NextButton.OnTap sends "OnTutorialNext" to Main, and that method ends by loading sceneCountdown. So every tutorial's Next starts a fresh race, whatever the context. When a tutorial is layered over sceneTutorials or a paused sceneGame, this throws away the menu or the race in progress. I'll add a separate entry point for the button and leave OnTutorialNext alone, because other callers probably rely on it still starting the level. The new entry point checks whether sceneTutorials or sceneGame is loaded. If either is, it unloads the active scene, which I expect to be the additive tutorial scene; that assumption needs a look. If the underlying scene is the Tutorials menu, it also restarts the AudioSource on MusicPlayer. Otherwise it falls through to OnTutorialNext.

NextButton must send the new message name. Tests should cover both overlay cases. From the Tutorials menu, Next should leave no sceneTutorial_ loaded, the menu should still be there, and music should be playing. From a paused race, sceneGame should remain, and Resume should still carry on to the podium.